The authentication model needs to keep a copy of the automatic sign-out settings as they were loaded, so it can tell whether the user changed them. Today the settings cannot be copied this way. Changing the current mode (immediate or delayed) must leave the loaded copy as it was. The immediate and delayed options must still exclude each other and report their changes.

The settings class already exposes PropertyChanged, but it has no way to make a copy of itself. It also has no local helper to raise the event. The two framework usings, IXVEVO.Mfp.App.Framework and the DataModel.Framework namespace, are probably not needed here. I drop them and keep the DataDictionary using that the ResetAfterJobStartMode enum needs. I still need to check whether any type the class uses comes from those namespaces. I add a private NotifyPropertyChanged that invokes the event with the property name, so the setters can raise it directly.

For the copy, MemberwiseClone is enough. The state is a mode value and boolean flags, so a shallow copy is independent of the original. If a reference-typed field is ever added, I will need to revisit this. Clone returns object, which fits the usual cloning shape. The tests should check two things. First, setting Delayed clears Immediate, switches the mode, and raises a change notification for the Immediate property. Second, a clone keeps Immediate after the original switches to Delayed.